Each level test class carries its own copy of the same scaffolding. That covers entering a level the way the map's play button does (setting the mission, setting the current and last level, loading the scene, letting it settle), running the player forward to a z position, stepping until a condition holds, and checking the output for exceptions. The copies already differ in small ways, such as frame limits and whether the condition limit can be changed. The level tests should share one set of these set-ups and checks, so that new level tests can reuse them and the behaviour stays the same everywhere.

At least three test classes enter a level with the same six lines. They call Model.GetLevelItem on the level type, set Model.MissionSetting.Mission to the item's scene, and set LevelItem.Current and LevelItem.Last to the item's order. Then they call SceneLoader.LoadScene(item.Scene, true) and Engine.Step(120). The ch_01_lvl_03 class has its own RunTo with a 3000-frame limit. The ch_01_lvl_02 class has one with a 2000-frame limit. Both end by asserting the player reached z. StepUntil exists in two forms. The lvl_03 class takes an optional frame count with a default of 300, which its barrier test uses with 200. The lvl_02 class hard-codes 300. AssertNoExceptions is copied verbatim into all three classes and checks that "exception:" does not appear in game.Output.

I want one internal static class, Levels, in the test project, holding Enter, RunTo, StepUntil and AssertNoExceptions. Enter returns the LevelItem, because the ch_01_lvl_01 class's PlayLevel needs item.Scene afterwards to compare the active scene name. The other callers can ignore the return value. Enter reaches the model through AppController.Instance.Model. The test classes' own Model property probably does the same, but that is worth a quick check. RunTo takes the frame limit as a parameter instead of fixing one, so each class keeps its own budget: 3000 for lvl_03 and 2000 for lvl_02. StepUntil keeps the optional limit with a default of 300. That preserves the lvl_03 call that passes 200 and leaves lvl_02's behaviour unchanged. The player lookup inside Levels uses FindObjectOfType<PlayerController>, so the helper does not depend on any test class's properties.

Another option is a common base class for the level tests. These classes are static-helper style and already have their own Model, Player and Hud accessors, so a static helper class is less invasive and keeps the test methods as they are. Only the calls change, to the Levels. prefix. I keep the private RunTo wrappers in the lvl_02 and lvl_03 classes as thin one-liners, so the many RunTo calls in the tests stay short and the class-specific frame budget lives in one spot.

The lvl_01 class has a test whose comment says what the main scene logs is not that test's concern. It asserts before leaving to MainScene. That suggests checking exceptions only from some point in the output onward. I add an optional from offset to AssertNoExceptions, defaulting to 0 so every existing call behaves exactly as before, with a Substring over the output. The offset must not exceed the output length. Callers would take it from the output length they recorded earlier, so that holds.

Once the helpers are gone, the using directives in each class may no longer be needed, for example System for Func, or the scene-loader namespaces. They should be cleaned up only if nothing else in the file uses them. Any other level test classes with similar copies probably need the same treatment and need a look. The lvl_02 class also drops its StepUntil and AssertNoExceptions copies.

No new test is needed. The existing level tests are the check. They should pass unchanged, with the same scene-name assertions after Enter, the same frame budgets in RunTo, and the same 200-frame barrier wait. If one fails, the shared version has drifted from a copy it replaced.